Building the start scene currently opens and parses the English data.xml from disk just to find where the quiz section sits. That ties scene setup to that file being present under the data folder, and if the quiz element is missing it quietly sets an index of -1. The quiz logic should point at data.xml's quiz section without the scene setup reading the file at all.

Right now `logic.xmlChildIndex` comes from `DataXmlChildIndex("quiz")`. That helper loads an `XmlDocument` from `Path.Combine(dataFolder, "languages", "en", "data", "data.xml")`, walks the root's child nodes, skips anything that is not an element, and returns the position of the first element named `quiz`. If there is none it returns -1. So building the scene does file I/O, depends on `dataFolder`, and treats English as the reference for every language. A lookup miss does not fail loudly; it just feeds a bad index to `LogicQuiz`. I could keep the helper and throw on -1, but the dependency on reading the file is the real problem. The quiz is the third element child, so I am setting the index to the constant 2 and rewording the comment to say "third child (<quiz>)". Once nothing else in this file uses `System.IO` and `System.Xml`, those usings can go.

The risk is that a fixed index drifts if someone reorders data.xml. I still need to check that `quiz` is the third element child in every language's data.xml. I also need to check that `LogicQuiz` counts children the same way the helper did, skipping comments and text nodes. A test should build the start scene and assert that `xmlChildIndex` is 2. It should also assert that, in each language's data.xml, the element child at index 2 is named `quiz`.